The test classes that drive the game each carry their own copies of the same small helpers. Every class looks up the GameManager from "Scene Controllers", reads a UI Text by object name, waits for a scene to load, and spells out key presses with their waits. Calls to the shared test runner are written out in full each time. The copies drift apart and make each test noisier than the behaviour it checks. I want these helpers defined once, next to the test game runner, and used the same way by every test class, with the tests themselves asserting exactly what they do now.

In the computer-turn tests, every test opens with `TestGame.PlayLevel(...)` fully qualified. The class also keeps a private static `Manager` property that finds "Scene Controllers" and takes its `GameManager`. `State()` reads the moves counter with `GameObject.Find("NbMovesText").GetComponent<Text>().text`, which is the only reason the file imports `UnityEngine.UI`. The game-scene tests and the settings tests have their own versions of the same things: a `Manager`, a `Hero`, a scene wait, a `Boot()`, label reads, and audio-group lookups. Each file grew its own copy because no shared place offered them.

The cause is that `TestGame` only exposed process setup and `PlayLevel`. Anything a test wanted to read from the running scene had to be written inline or copied into the test class. I am moving these lookups into `TestGame` as public statics: `Manager`, `Hero`, `Label`, `Sprites`, `Volume`, `Playing`, `Moves`, `LevelSelect`, `Completed`, and an instance `WaitForScene`. `PlayLevel` will build on `LevelSelect`. With those in place, this file can drop its private `Manager` and its `UnityEngine.UI` import. It adds `using static TestGame;`, so `PlayLevel`, `Manager` and `Label` read as plain names.

I chose `using static` over keeping `TestGame.` prefixes or a shared base class. A base class would force every test class into one hierarchy for what are really free functions. Prefixes would keep the noise I am trying to cut. The static import also lets `Moves(...)` in another file return a string array that goes straight into `game.Run`.

There is a name clash to check. This file already has its own `Moves(game, ...)` helper, which takes the game as its first argument. `TestGame.Moves(params string[])` takes only strings. Member lookup prefers the class's own methods over statically imported ones. So the existing `Moves(game, "RightArrow")` calls keep binding to the local helper, and I leave that helper alone here.

`Npcs`, `Places()` and `State()` stay local; only the label read inside `State()` changes. The private `Manager` has to go, because it would otherwise hide the imported one; removing it keeps a single definition. I still need to look at the remaining helpers in the region for other uses of `Text` or `UnityEngine.UI` before dropping that import. The other test classes need matching edits. `WaitForGameScene` becomes `WaitForScene("GameScene")`, `Boot()` becomes `LevelSelect()`, and the inline audio reads become `Playing`/`Volume`. Their local `Manager`/`Hero` copies should probably go too, for the same shadowing reason.

No test should change what it asserts; this is a pure refactor. The existing tests pin down the main points. `State()` must still return the hero's coordinates, the moves counter text and the same concatenated places, floating objects and goals. The check-point test compares that state before and after a restore, so a wrong label lookup would show there. Every `PlayLevel(chapter, level)` call must still land on the same level at the player's turn. That holds because `PlayLevel` keeps its navigation and only delegates the boot to `LevelSelect`, which does the same `ReturningPlayer(setup)` plus "wait 3" as before. If the whole suite compiles with no ambiguous-call errors and passes unchanged, the shared helpers behave like the copies they replace.